Document status checks in the distribution load service (and across the business layer) compare `Status` against bare integers: 0 for cancelled, 1 for draft, 2 for active. The meaning lives only in trailing comments such as "// Cancelado", and some checks have no comment at all. That makes the code hard to read and easy to get wrong when someone copies a check or mistypes a number. I want every status comparison to use named values that say which state is meant. Behaviour must not change: each check should still test the same status it tests today.

Today the load service decides everything about a load or a transfer from raw numbers. When a load is found for an order or a voucher, `item.Status == 0` means the load is cancelled. In some paths that check throws a `BusinessException` saying the load is "cancelada". In others it sets `item` to null so a fresh load gets built. `item.Status == 1` guards the call to `this.Update(item)`, because only a draft can be saved. `pedido.Status == 2` gates the workflow step moves that look at "APPLY" tags. In the physical-load apply and reverse paths, `traspaso.Status == 0` aborts with "se encuentra cancelado". None of this is wrong, but the numbers are magic: the meaning is either in a comment or has to be inferred.

The root cause is simply that there has been no shared name for the document status codes. The kernel document service has the same problem. Its status-description switch maps 0, 1, 2 and 3 to "Cancelado", "Borrador", "Activo" and "Procesando". Its edit guard rejects anything other than 1, and its filter grouping builds `IdStatus=` filters from literals. The credit, payroll and custom modules repeat the pattern. So the fix belongs in one place the whole business layer can reference: a `DocumentStatus` holder with CANCELADO, BORRADOR, ACTIVO and QUEUED. Every comparison then uses those names.

I'm making them integer constants rather than an enum. `Status` is an int on the info objects, and the kernel's switch uses the values as `case` labels. The grouping code concatenates a value into a `DataView` filter string, `"IdStatus=" + ...`. With an enum, that concatenation would produce the member name instead of the number, and every comparison would need casts. Constants drop in with no type changes and keep the generated filter text numeric. I'll keep the existing "// Cancelado" and "// Activo" comments, since they cost nothing.

The edge cases are comparisons that are not plain equality. In the other modules, checks like `CxC.Status > 0` become `> DocumentStatus.CANCELADO`, and `iRecibo.Status != 0` becomes `!= DocumentStatus.CANCELADO`. Those only stay correct if the constants hold exactly the old numbers. CANCELADO must be 0, BORRADOR 1, ACTIVO 2 and QUEUED 3, and the ordering must be preserved. Inside this file, everything is equality against 0, 1 or 2, so a straight substitution is behaviour-neutral. I must be careful not to swap BORRADOR and ACTIVO in the `Update` guard versus the workflow gates.

Beyond this file, I'll sweep the kernel document service, the receivables service, the payroll receipt job and the custom receivables code for the same literals, and replace them the same way. The class has to live where all of these namespaces can see it, probably the kernel business layer. Each touched file may need an extra using directive. I'll search for remaining `Status == 0`, `== 1`, `== 2` and `Status > 0` patterns afterward. Some of those may be unrelated fields with their own meaning, so each hit needs a look rather than a blind replace.

Since nothing should change in behaviour, the tests should pin the mapping itself. They should assert that the constants equal 0, 1, 2 and 3, and that the status-description lookup still returns the same four strings. For this service, a focused test should still show three things: a cancelled load for an order or a voucher is rebuilt in the reserve paths, it throws in the other order and voucher paths, and a draft load still goes through `Update` while an active one does not.